The property-row controls in MinervaCore.Framework refer to the shared style names by the bare name `Styles`. That name no longer reliably binds to the project's style class, probably because of a clash. The controls must compile again and keep their fonts.

Right now `LabeledButton` sets its label's Style from `Styles.Names.PropertyLabel` and its `ImageButton`'s from `Styles.Names.PropertyValue`. `LabeledBool`, `InfoBox`, the search text box and the title/subtitle button use the same bare name, and the title button also calls `Styles.MainFont()`. The static `Styles` class now sits in `MinervaCore.Framework`. Another `Styles` is probably reachable from these controls, perhaps an inherited member or a sibling namespace, so the simple name is ambiguous or binds to the wrong thing. I still need to confirm which it is.

Renaming the class would touch every caller across the project. A using-alias in each file adds clutter. Writing `Framework.Styles` works because, inside `MinervaCore.Framework`, `Framework` resolves through `MinervaCore` to the enclosing namespace. I must check that nothing else called `Framework` shadows it. The new `LabeledTextBox` and `LabeledPassword` should use the same form. A test should pin down that, after `AddBasicStyles`, a `LabeledButton` label gets the bold `PropertyLabel` font.